The touch handling in the crop editor builds its pipelines with callbacks named begin, move and end. These names read like commands rather than events and do not match how the touch input describes finger state. Rename the pipeline's callback parameters to event-style names that say what happened to the finger. Every caller must keep the same behaviour, so resize, move and undo recording work exactly as they do now.

Each TouchPipeline in the crop frame code is built with three named arguments: begin, move and end. In the resize pipeline, begin records which corner was hit and the finger's offset from it. Move repositions that corner. End records the finished gesture, so one undo reverts a whole drag. The move pipeline works the same way. It stores the start point, applies deltas between consecutive move points, and on end calls timelapse.Set(Rect). The trouble is the names. "move" is also the verb used by MoveCorner and MoveAll inside the callbacks, which makes the lambdas harder to read. Event-style names like pressed, moved and released say when each callback fires rather than what it does.

The real rename happens in TouchPipeline's constructor, in another file. Because these call sites use named arguments, every caller has to switch to pressed, moved and released or it will not compile. That makes the compiler a useful check that no call site is missed. The callback bodies stay untouched. A test should confirm that a corner drag still moves only that corner and keeps its offset. It should also confirm that a frame drag moves all corners, and that each completed gesture records exactly one undo entry.